The saddle code that sends and receives a figure's seats still speaks of a "stand" pose, but a seat is now either sitting, as on a bench, or astride. Each seat's pose should cross the wire intact, so riders sit where the figure says.

Right now each seat writes one bit, which is true when the pose is `SeatPose.Stand`. The reader turns that bit back into `Stand`, or into `Sit` when it is false. Other code now settles on two poses. Its ride check treats every pose other than `Sit` as astride, and its level tool describes a seat as either "sitting as on a bench" or "astride". So `Stand` no longer names a pose, and this file will probably not build. Even if it did, it would disagree with everything that reads the pose.

I keep the single bit and only change what it means: 1 is astride and 0 is sit. With just two poses a bool is enough. This leaves the bit layout around Z, Facing and Driver alone, so peers built from the same code still line up. The reader still refuses a seat whose part is past the figure's part count. One edge case: if a third pose is ever added, this bit folds it into `Sit` without any warning.

A test should send a figure with one seat sitting and one astride, and check that both poses come back unchanged. It should also check that the fields after each seat still read correctly.